When the challenge poll finds no open match, the game treats it as though the player declined, so a challenge created moments later is never offered. A failed poll that returns no match list also throws. An empty or failed poll should only hide the prompt, and the next poll should still offer a new challenge.

Today `OnMatchList` logs `matches.Count` and branches on it before it looks at `success`. If the lookup fails and the list comes back null, that throws. When the count is zero, the else branch calls `HideChallenge()`. Judging by the existing test, which expects `DecliningChallenges` to be 1 after an empty poll, `HideChallenge()` probably also records a decline, not just hiding the UI. That is why an empty poll blocks later challenges. `OnGameFound` has the same unguarded count and the same missing `success` check.

I won't change `HideChallenge()`, because the real Decline button presumably still needs its decline behaviour. Instead, the empty or failed branch will just deactivate `txt_Challenge`, `btn_Accept` and `btn_Decline` and leave the decline preference alone. Both callbacks will log with `matches?.Count` and require `success` before they read the count. A successful call with a null list would still throw, so I am assuming a success always comes with a list.

The test should check three things after an empty poll: `DecliningChallenges` stays 0, the prompt is hidden, and a challenge listed afterwards is shown after the next poll.